In the tag properties value dialog, when a property has a list of possible values but only some of them are allowed, picking a value from the drop-down can store a different value than the one picked. Whatever the user chooses from the list should be exactly what gets saved, even when some list entries are not allowed.

The string-values editor fills cbValues only with the entries of PossibleValues that pass the allowed-values filter. It may also put a default item at index 0. TagValue then maps the selected index back into PossibleValues by position, with a shift of one when the default item is present. That only works if every possible value was admitted. With "left", "center" and "right" possible and only "left;right" allowed, the list shows left and right. Selecting right at index 1 returns PossibleValues[1], which is center. With no selection the code indexes at -1. I will stop rebuilding the value from the index and return cbValues.SelectedItem instead. Index 0 under the default item still maps to null, and no selection gives null. This is simpler and more robust than building a separate index map.

A test should create the editor on its own and set its TagProperty. Then it selects "right" and checks that TagValue returns "right". Creating the control this way means the list gets filled while tagProperty is still null, so the fill routines in this editor and the sibling editor need to clear the list and return early in that case. In this editor that early return also resets _isDefaultItem to false.